The test helper that puts the mouse over a world position sets the screen point once and then lets time run. Now that the camera leads ahead of the hero and moves, that screen point drifts off the target. Tests that aim or click at world positions need the pointer to stay over the target for the whole wait, the way a player would keep it there.

Mouse currently converts the world position to a screen point with Camera.main.WorldToScreenPoint once, sets it, and then calls EngineLoop.Run(wait). That worked while the camera stayed put relative to the target. Now the camera follows a group made of the hero and the camera marker, and damping moves it toward a look-ahead point. A screen point fixed at the start of the wait therefore ends up pointing at a different part of the world. The pointer also drives the camera marker, so the aim and the camera chase each other.

I'll step frame by frame, Math.Max(1, Math.Round(wait / F)) times. Each step re-projects the world point under the current camera and then calls EngineLoop.Step(F). A wait shorter than one frame still gets one step. Other callers need the same idea. The drag helper should take functions and re-read slot positions every frame. Aim setups that used a hardcoded screen coordinate should call Mouse with a world point, and ShotDamage should aim at the bandit before it clicks. Tests should check that the aim lands on its target while the camera is still catching up.